The ABR test viewer and the other test viewer modules still reference the old IoC contracts namespace and the generic user-interface viewer contracts. The viewer contracts now live with the test viewer code and the IoC contracts have a shorter namespace. Every viewer module should compile against these new locations.

This file, in the QuareVel.TestViewer.Abr.Viewer namespace, imports QuareVel.Infrastructure.IoC.Contracts.Services for its service registration types. It imports QuareVel.UserInterface.Contracts.Gui.Viewers for the viewer contracts. Both namespaces are being moved: the IoC contracts to QuareVel.IoC.Contracts.Services and the viewer contracts to QuareVel.TestViewer.Contracts.Viewers. Until the usings follow, the file no longer resolves those types. I only retarget the two imports. The ABR-specific usings and the System import stay as they are. A type alias or a forwarding shim in the old namespace would postpone the move and leave two places to look for one contract.

The same two-line swap applies to the ASSR, Match, MagicScreen, MagicAudio, UST, SUN, BASD, TEOAE, DPOAE, MAUS and ETF modules. The MAUS and ETF files can also drop imports they no longer need. The build itself is the test: every viewer module must compile, and each registration module should still resolve and register its viewer.